Project files can't hold the smoke flow-rate results. A row type for those results already exists, but there is no table that defines its columns and builds those rows. As a result, the save dataset cannot create or read that table, and the flow-rate inputs and results are lost or fail to load.

I want the smoke flow-rate table to exist as a proper typed table in the saved project dataset, with all its columns and their current names. A project that includes smoke flow-rate data should save and reopen with every value intact.

Right now this part of the dataset code defines `DataTableSmokeFlowRateRow` but no table class to go with it. The dataset's deserialization path needs that table. When the saved schema contains a table under the name looked up with index 4010, the dataset constructor builds a `DataTableSmokeFlowRateDataTable` from it. Its `InitVars` also expects to cast the table out of `base.Tables`. Without the table type nothing ties the row to a set of columns, so flow-rate data has nowhere to live in a saved project.

The row's accessors read each cell through column objects held by its owning typed table. The table therefore has to exist, and its column fields have to be populated before any property is touched.

I'll follow the typed-table shape the dataset uses elsewhere. The class derives from `TypedTableBase<DataTableSmokeFlowRateRow>` and is marked `Serializable`, because project files go through binary serialization. It holds one private `DataColumn` field per column, each exposed through an `...Column` property. `NewRowFromBuilder` and `GetRowType` return the row type. `InitClass` creates the columns, and `InitVars` rebinds the fields by name.

I could put these rows in a plain `DataTable`, but the row class and the dataset both already expect this exact typed table. Any other shape would break the casts in the dataset.

The table name must come from the same lookup (index 4010) that the dataset constructor uses, so that lookup and creation agree. ID and strName likewise come from the existing lookups (4316 and 4724). Those are probably shared with the other tables.

There are seventeen columns:
- ID, intCurrHasSpray, intBuildingCategroySelctedIndex and intFireCategorySelectedIndex are int.
- strName, strBuildingCategroyName and strFireCategoryName are string.
- The heights, fire-rise coefficient and time, and the three heat-release values are double.

I'm keeping the existing spellings ("Categroy", "Selcted"), because column names are what tie saved files to the code. Renaming them would orphan data that is already saved.

There are two construction paths. The default constructor runs `BeginInit`, `InitClass`, `EndInit`, so the columns exist right away. The internal constructor only calls `CopyTableProperties(table, this)`. In that path the columns arrive later through the dataset's `Merge`, and the table's `InitVars` must run afterwards to bind the fields. That is why `InitVars` is internal rather than private; the dataset's `InitVars` probably needs to call it for this table.

If an older file lacks one of these columns, `InitVars` leaves that field null and the matching row accessor will fail. That deserves a look in the row class. I also need to confirm that `CopyTableProperties` is available to this partial class with a matching signature.

Alongside this, the dataset needs its field, `InitClass` registration and `InitVars` wiring for the table. The row class also needs a constructor that takes a `DataRowBuilder` and caches the typed table, the way `DataTableSmokeRow` does.

A test should check three things:
- A fresh `ForSaveDataSet` contains the flow-rate table, under the name from the 4010 lookup, with exactly these seventeen columns and their types.
- A project containing a filled row survives a binary serialization round trip, with every value preserved.
- After deserializing with an included schema, every column property on the table is non-null, so row accessors work immediately.